Two spots in the TransServer form code use throwaway local names. The default-schedule setup stores its two formatted timestamps in `s1` and `s2`. Both price calculations use `i1`, `i2` and `f1`, and `i1` is actually a float parsed from the price box. Anyone maintaining this has to work out which value is which before touching the pricing or the default times. The variables should carry descriptive names so the code reads directly. Behaviour must stay exactly as it is: the same default times, the same totals and the same formatting.

The schedule initialiser takes today's date, adds three days, and formats it twice, once with "yyyy-MM-dd 08:00:00" and once with "yyyy-MM-dd 22:00:00". The results go into `s1` and `s2`. Those strings are parsed into `edtProBeginTime.Value` and `edtProEndTime.Value`, and they are also copied into the text boxes `edtProBeginTime_` and `edtProEndTime_`. Since `s1` is used twice, several lines apart, calling it `beginTime` and calling `s2` `endTime` makes it clear which box gets which value.

The pricing method has two near-identical try blocks. Each parses `edtPrice` as a float and a work count as an int, the first from `edtWorkCount0` and the second from `edtWorkCount`. It multiplies them and divides by 1000 when `cbxPriceUnit` contains "千" or is empty. The first block writes the result to `edtMeeetingTotalPrice` with "f0", and the second writes to `edtTotalPrice` with "f2". `i1` is misleading because it is not an int, and `f1` says nothing about its meaning. I'll use `price`, `workCount` and `total` in both blocks. Each try block has its own scope, so reusing the same names causes no clash.

I could also pull the shared multiply-and-divide into a helper, which the duplication rather invites. I'm not doing that here. The two blocks read different count fields, use different output formats and each have their own catch, and a helper would make this more than a rename. I'm also leaving the non-short-circuit `|`, the `edtMeeetingTotalPrice` spelling and the existing comment about `CalcTotalPrice` untouched. Changing any of those is not a pure rename, and the control name is probably referenced elsewhere in the form.

Because only locals change, nothing outside these methods needs updating. The key check is that every old name is replaced, and a leftover would fail to compile. A useful test sets the price, the count and the unit text and confirms both output boxes keep their exact strings. It should cover the "千" case, the empty-unit case and the non-numeric input that falls into the catch. It should also confirm that the default begin and end times are still three days out at 08:00 and 22:00.